The ServerProfile code that serializes and parses the ships list is hard to read. The joining loop in ShipsToString uses a boolean named only "flag", and the parsing code uses throwaway names like "sss", "ss" and "sInfo" for the split records and fields. The bet calculation also has a redundant float cast. Readers should be able to follow the ship-list format from the code itself. Behaviour and the stored string format must not change.

ShipsToString builds a semicolon-separated list of records. Each record is the ship's shipInfo.name and its skillsLevel joined by a pipe. A boolean decides whether to put a semicolon before the next record, but it is called "flag", which says nothing about its role. The parsing side, used for appVersion 0, 1 or 2, splits on ';' and then on '|'. It looks up the ShipInfo via Assets.GetItem from the first field and converts the second with Convert.ToInt32, but the variables are named "sss", "ss" and "sInfo". I'm renaming these so they name the format: "separate" for the separator guard, and "records", "record" and "fields" for the split pieces.

In the bet getter, money is multiplied by 0.1f, which already promotes it to float. The explicit (float) cast adds nothing, and dropping it leaves the clamp between 200f and 500f exactly as it is. I'm not restructuring anything, for example swapping the loop for string.Join or adding extra validation, because the goal is readability with no change in behaviour. The null check on shipInfo stays as it is, and no other code needs to change. A round-trip test is worth having: serialize a couple of ships, parse them back, and confirm the names and skill levels match. It should also confirm that an empty ship list still produces an empty string.